SpawnFood's Start and Refuck coroutines each spawn a food object but store the result in a casted local with a crude name that is never used afterwards. That clutters the code and likely draws unused-variable warnings. Spawning timing and placement should stay exactly as they are.

Right now Start waits 2 seconds, instantiates `small` at a random x and z in Random.Range(-100, 100), keeping small's own y and localRotation, and then yields on Refuck. Refuck waits 2 seconds, spawns the same way, and starts itself again. Both methods cast the Instantiate result to GameObject and assign it to a local called `fuck`, which nothing ever reads. I could rename the local to something neutral, but there is no reader for it. So the cleaner fix is to call Instantiate and throw away its return value, which also removes the cast that isn't needed. The position, the rotation, the waits and the recursive StartCoroutine call all stay the same. The coroutine name Refuck stays too, because renaming it could break references from elsewhere in the project.

This fits the broader tidy-up going on alongside it. Other scripts are swapping `(float) 0` casts for float literals and dropping redundant `.gameObject` and `.particleSystem` hops. Behaviour doesn't change, so a check only needs to confirm that a new food object still appears about every 2 seconds. Its y should match `small`, and its x and z should fall within the random range.